The K1 attribute validation loader in ValidateK1AttribsViewModel uses placeholder-style local names such as text, array, obj and array2. This makes the parsing of the print service's result string hard to follow. Rename these locals to say what they hold, with no change in behavior.

LoadRunTimeData asks Ioc for IPdfPrintService. If one resolves, it reads K1AttribValidationResult. If that string is non-empty, the method splits it on '~' into pieces. It splits each piece on ':' and adds a K1AttribsValidationResult for each piece that yields exactly two parts. The locals are named text, array, obj and array2, so a reader has to work out the format to follow the loop. I'll rename them to validationResults, formSetResults, formSetResult and idAndResult. Those names describe the '~'-separated entries and the id:result pair, and idAndResult reflects that the first part is passed first to the K1AttribsValidationResult constructor.

I'm keeping the structure and the exact checks as they are. The string stays empty when no service resolves, the IsNullOrEmpty guard stays, and only entries with exactly two parts are used. Pieces with zero or several colons are still skipped. This is the same kind of naming cleanup going on in other files, such as replacing flag with canExecute and executed. A test would feed a known '~'/':' string and confirm that the same collection comes out as before, including that malformed entries are dropped.